The document service's two Initialize guards use a null-check helper that only newer .NET runtimes provide, so the add-in probably fails to build for Revit versions on the older framework. Null arguments should still be rejected the same way on every target.

Both Initialize overloads, the ExternalCommandData one and the UIApplication one, start with ArgumentNullException.ThrowIfNull. That static helper exists only from .NET 6 on. If the add-in also builds against .NET Framework for older Revit releases, as I expect, those two calls stop the build. I could add a polyfill or conditional compilation. But there are only two call sites, so the simplest fix is an explicit null test that throws new ArgumentNullException. That compiles on every target without extra shims.

The behaviour has to stay the same. ThrowIfNull's second argument is the parameter name, and the single-string ArgumentNullException constructor also takes the parameter name. So ResourceStrings.GetString453 and GetString454 still end up in ParamName. The commandData guard still runs before commandData.Application is read. A test should pass null to each overload and check that an ArgumentNullException is thrown, that its ParamName matches the resource string, and that the command-data overload throws before touching the application. Other ThrowIfNull uses elsewhere in the project still need a look.